The Android phone client builds its layouts in code and passes view sizes as raw integers, -1 and -2, throughout the main navigation/drawer view and the debug screens. These are Android's match-parent and wrap-content sentinels, but nothing in the code says so. Readers have to remember the convention, and a bare -1 next to a real dp value such as 1 or 2 is easy to misread or mistype. The wanted outcome is that every such size states its meaning by name, with no change in how anything is laid out.

The drawer/sidebar view builds its hierarchy in code. The title and the count bubble in the menu row are added at -2 by -2. The DrawerLayout is added at -1 by -1. The menu list, user info text and phone button are added -1 wide and -2 high. The two row dividers are -1 wide with fixed dp heights of 2 and 1. These negative numbers are Android's layout sentinels: MatchParent is -1 and WrapContent is -2. The code works, but it only reads correctly if you already know that.

This matters most where UiHelper.AddViewInDp takes a width and a height that the helper probably converts from dp. A call like (divider, -1, 2) mixes a sentinel with a real measurement in the same argument list. A reader cannot tell at a glance which number is which. Someone editing a divider height could just as easily type -1 there.

My approach is to replace each -1 with ViewGroup.LayoutParams.MatchParent and each -2 with ViewGroup.LayoutParams.WrapContent. Those constants hold exactly those values, so behaviour stays identical. I considered a local constant or a helper-level alias, but the framework names are already what Android developers recognise, so an alias would add nothing. The same replacement applies to the two debug screens. The protocol/request screen uses -1 and -2 repeatedly with UiHelper.AddViewWithMarginsInDp. The log screen passes -1 and -1 to the AddViewWithMarginsInDp extension on ContentView. Changing only one file would leave the codebase inconsistent, so I cover all three.

I need to be careful about what is and isn't a size. The (GravityFlags)(-1) arguments are gravity values, not layout dimensions, and they stay as they are. The positive dp values stay too: the divider heights of 2 and 1, the margins, and the weight of 1. I also shouldn't touch _drawerLayout.SetScrimColor(0x7F000000), which is a colour. UiHelper's dp helpers presumably pass negative values through unscaled. Since the integers are unchanged that behaviour carries over, though it's worth a quick look to confirm the helpers branch on negative input rather than multiplying it by density. If they did multiply, the existing code would already be wrong in the same way.

The files already use types like ViewGroup-derived LinearLayout and DrawerLayout, so the Android.Views namespace is very likely imported. Still, I'll check that ViewGroup resolves in each file, especially the debug screens, and add the using if it doesn't. Nested names like ViewGroup.LayoutParams can sometimes collide with a LayoutParams property on a custom view subclass. Qualifying fully through ViewGroup avoids that ambiguity.

Verification is mostly that it compiles and renders the same. The sidebar, the menu row with its count bubble, the dividers and both debug screens should look pixel-identical before and after. A meaningful automated check would assert that, after construction, the drawer layout's LayoutParams report MatchParent in both dimensions. It would also assert that the count TextView reports WrapContent in both, and that a divider has MatchParent width and its fixed dp height. For the divider, that pins down that the sentinel survives conversion in UiHelper.AddViewInDp.